When a batch cannot be recovered and its documents are rejected with an error, the batching code still treats that batch as usable. The multi-processor path keeps the failed processor among the lots to be handled. The single-document path goes on to build a lot with the batch ID that was never saved. Failed batches should be dropped cleanly so that no lot is produced from them.

There are two places where a batch status of Error is detected. In the multi-processor loop, when statusBatch equals BatchStatusEnum.Error, the code logs, calls RejectedFinalizedBatch and continues. The processor is still left in lotProcessors, so later work over that collection probably still acts on a rejected batch. I'll remove the processor from lotProcessors before rejecting. I need to check that lotProcessors is not the collection being enumerated in that loop, or Remove will throw.

In the single-batch method, the error branch rejects and then uses break. The comment already admits the problem: once the loop ends, execution falls through and appends the footer using the unsaved batchVo ID. Returning batchDto straight away skips that code. I'll verify that batchDto is still empty at that point and that callers handle an empty DTO. A test should force the error status and then assert two things: no lot or footer is built with the unsaved ID, and the rejected processor is absent from lotProcessors.